The customization store in the athlete customization menus answers nothing. Every lookup for bats, eye black, gloves, helmets, mitts, pants, shoes and sleeves takes and returns untyped objects and gives back defaults. The lists are null and the getters report false. Looking up an athlete's character returns null, so a menu that shows a name breaks. The menus cannot list what the store offers, find the element an athlete wears, or show whose gear it is. The store needs to hold its equipment elements and athletes' names, and answer typed lookups per category.

Right now StoreManager is only a set of stubs. For each of the eight categories (bats, eye black, gloves, helmets, mitts, pants, shoes, sleeves) it has three methods: a single-argument getter that returns a bool, an out-parameter overload, and a list method. All of them take or return object, and all return default. GetCharacter also takes an object and returns default, which means null. Nothing here is wrong in a subtle way. The class just holds no data, so every caller gets nothing back.

Beside this, ClubManager is being typed around ClubData, AthleteCustomizationElement.ID and Athlete.ID. AthleteSceneManager stores AthleteCustomizationElement values per AthleteCustomizationTypes. The Athlete partial exposes an AthleteCustomizationSet of element IDs. So the store has to speak the same types. Lookups take AthleteCustomizationElement.ID, the getters return AthleteCustomizationElement, lists return List<AthleteCustomizationElement>, and GetCharacter keys on Athlete.ID.

For storage I could keep eight separate lists, one per category. But the element already carries its category in m_customizationType. So I'd rather hold one flat list of elements and filter it. That gives me two private helpers: one does FindAll by type, and one does Find by both type and m_id. Each category method then shrinks to one or two lines calling a helper with its category. The type condition matters. If the same ID value ever shows up in two categories, GetBat must not hand back a glove. FindAll also returns a fresh list on every call, so a menu that sorts or trims what it gets cannot change the store's contents. Characters go in a dictionary keyed by Athlete.ID, since lookups there are only ever by athlete.

Edge cases. An unknown ID makes Find return null. The single-argument getter passes that null on. The out overload returns false and sets the out value to null. For GetCharacter, an athlete with no entry gets a new Character with empty first and last names rather than null. Menus that put the name into text then show blanks instead of throwing. That fallback is a fresh object each time and is not stored, so repeated misses never fill the dictionary. A category with no elements gives an empty list, not null.

The single-argument getters change from returning bool to returning the element. Any caller that used them as a truth test needs another look. Probably those callers want the out overload, or a null check. Callers that passed untyped ids, or cast the object results, also need updating to the new types. That work lies in the customization menus and needs checking across the project. Whatever fills the store must add elements and characters through the two public collections. Where that happens should be confirmed. Uniforms are not among the store's categories. Those come from ClubManager's club equipment.

A test should pin down a few things. Each list method returns only elements of its own category. A lookup finds an element by ID within its category, but not when the ID belongs to another category. The out overloads return false with a null element for a missing ID. GetCharacter returns the stored character when one is present, and empty names when the athlete has no entry. Changing a returned list must leave the next call's result unchanged.